Two local form variables in this file have names that do not match the windows they hold. The variable that holds the consumption-count window is named after the add-user window, and the variable that opens the second add-user step is called "deelnemer". Rename both so that each name says which window it is. Behaviour must stay the same.

Where the user lookup succeeds, the code gets the Gebruiker from the SortedList `lijst` using voornaam and naam. It then builds an AantalConsumptiesVeranderen form and shows it modally with ShowDialog. That form is stored in a variable called `gebruiker_toevoegen`, which suggests an add-user window. Further down, the code builds a GebruikerToevoegen2 form, calls Show on it, and then calls Close. That form is stored in `deelnemer`. Both names mislead anyone reading the code. The first one is probably a leftover from copying the add-user code.

I'll rename the first variable to `aantal_consumpties_veranderen` and the second to `gebruiker_toevoegen`, so each name matches its form type. I'm keeping the snake_case style the file already uses instead of switching to a new convention. Both variables are locals inside a single block, so nothing else needs to change. The only thing to check is that reusing `gebruiker_toevoegen` in the second method does not clash with another local of the same name in that scope. The ShowDialog/Show calls, the arguments passed in, and the order with Close all stay exactly as they are. There is no behaviour to test, so a clean build is enough.